The launcher's `Anahtar.Parametreler` takes the RSA public key modulus it checks patch manifests against from the `--anahtar` launch argument when one is given. It falls back to the built-in `Mod` only when the argument is absent. So a manifest signed with some other key is accepted just because the launcher was started with that key on its command line. The launcher should trust only its built-in key, whatever arguments it is started with. The existing synchronisation tests depend on the argument to inject their stub key, so they need to keep working without it.

Right now `Anahtar.Parametreler` builds an `RSAParameters` whose modulus comes from `Program.ArgDegeri(Program.Argumanlar, "--anahtar")`, falling back to `Mod`, with exponent 1,0,1. The test helper `Yayinla` relies on this. It writes a patch tree through `YamaYapici.Program.Yap`, which signs with the stub's own key and returns its modulus. It then stuffs `--kaynak` and `--anahtar` into the static `Program.Argumanlar`, reads `--kaynak` back out, and hands `Anahtar.Parametreler` to `Esitleyici`. The override therefore exists partly to serve the tests. That is why the trusted key is something a launch argument can swap.

The fix on the launcher side is to make the modulus always `Mod`. I prefer that to keeping the argument behind some test-only condition, because `Esitleyici` already takes the key as a constructor parameter. The tests can simply build their own `RSAParameters` from the modulus `Yap` returns and pass it in, with no global state involved. The `--kaynak` round trip through `Program.Argumanlar` is then pointless, so `Yayinla` can pass the tree path straight to `KlasorKaynagi`. The class comment should say that tests supply the stub key themselves and the launcher trusts only the built-in key. Whether other code still reads `--anahtar`, or the main window still passes it to the launcher, needs a look. `--kaynak` presumably stays.

`Yayinla` keeps the returned modulus in a field, `modul`. That lets a test start the launcher the old way and show the argument no longer has an effect. In the existing tamper test, after confirming that bumping `SURUM\t4` to `SURUM\t9` is rejected with "imzası tutmuyor", I republish a clean tree. I set `Program.Argumanlar` to `--anahtar` with the stub modulus and construct `Esitleyici` with `Anahtar.Parametreler`. `ManifestAl` must still fail with "imzası tutmuyor", because the stub's signature does not match the built-in key.

One edge case is that `Program.Argumanlar` is static and the new test leaves it set afterwards. Since `Yayinla` no longer writes or reads it, and the launcher ignores `--anahtar`, other tests should not be affected. It is still worth checking nothing else in the suite reads leftover arguments.